While elements are dragged on the drawing views, every mouse event creates fresh Graphics objects for the window and never releases them. A long drag therefore leaks GDI handles, and the application can become sluggish or eventually fail to draw. The mouse handling should stop leaking these resources, and dragging, group moves and drop behaviour should stay exactly as they are.

In the mouse handler, each call to elements[i].MouseEventHandler and each elements[t].Move receives a new Graphics.FromHwnd(this.Handle). Before a drag starts that happens once per element tried in the selection loop, and during a drag it happens again for the selected element and once for every element in the same Group that is moved. None of these objects is disposed, so GDI handles pile up until the finalizer gets to them. The fix is to create one Graphics per event inside the elements.Count > 0 block, pass it to every call, and dispose it at the end of the block. The same pattern exists in two other handlers, one over blocks with m_move and one with delta, so those get the identical treatment.

I'm considering a using block. An explicit Dispose at the end of the block matches the surrounding style and keeps the change small. It does mean an exception from a handler would skip the dispose, but that only leaves the handle to finalization as before. I need to check that no path returns early between creation and disposal. A test should show that dragging a group still moves every member by the same vector, and that GDI object counts stay flat across a long drag.